The sow sheet code files in the Lanlavik.Porc.Core.Breeding.SowSheets namespace still import the old PO.* namespaces, some of them twice. The types now live under Lanlavik.Porc.Core, so these imports are stale. They should go, leaving only the imports the file actually uses, so it builds cleanly and reads clearly.

The file's using block mixes System and Lanlavik.Windows namespaces with a run of PO.* imports: PO.Common.Entities, PO.Common.UIContracts, PO.Core.Contracts, PO.Core.Entities, PO.Core.UIEntities, PO.Common.Rules, PO.Common.Entities.Filters, PO.Common.Client and PO.Common.UI. PO.Common.Entities, PO.Common.UI and PO.Common.Entities.Filters each appear twice. The types the sow sheet relies on probably now sit under Lanlavik.Porc.Core namespaces, such as the SowSheets namespace itself, where UISowSheet now lives. So the PO imports either no longer resolve or point at nothing used here.

I'll delete every PO.* using and keep the System, System.Windows, charting, Ribbon, Primitives and Lanlavik.Windows ones untouched. I'm not adding a Lanlavik.Porc.Core replacement, assuming the needed types resolve through the enclosing namespace. That still needs a build to confirm, since anything from another Core namespace would need an explicit using. The sibling sow sheet files get the same cleanup. There is no behaviour to test; a clean compile with no missing-type errors is the check.